When the key backup enabled, can-modify-key-backup or can-export settings on a package change, anything watching the package's IsValid state does not hear about it, so the shown validity can go stale. Every change to these settings should also announce a validity change.

Each of the three setters for KeyBkupEn, CanModKeyBkup and CanExport returns early when the value is unchanged. Otherwise it stores the new value and calls p.DoPropertyChanged with only its own PackageValueTypes entry. IsValid is computed, so nothing ever signals it. The package's validity probably takes these flags into account, and right now a listener bound to IsValid keeps its old answer until some other property happens to raise it. I am also fixing KeyEnrollmentData so its validity is recomputed on every parse, so IsValid must stay current across all inputs that can change it.

The least intrusive fix follows the pattern already in these setters. Beside the existing notification, each one also raises PackageValueTypes.IsValid. I keep the early-return guard, so setting the same value still raises nothing. I considered a central recompute inside p, but I would need to look at how DoPropertyChanged dispatches first, and three one-line additions are clearer. Other setters that feed validity still need a look. A test should subscribe to change notifications and check that changing each flag raises both IsValid and the flag's own entry, and that setting an unchanged value raises neither.